A few local variables in the video-export and GIF post-processing code have names that say something other than what they hold, and it keeps confusing anyone reading the code. The value handed to the media stream as its duration is called a frame duration. The flag that tracks whether a control extension was already written for a frame has an opaque name. A byte read from the image descriptor is called a width when it is really the packed field. These should be renamed to match what they hold, and the unused variable on the empty-file creation removed. Output must stay byte-for-byte the same.

The stream setup computes `normalized[normalized.Length - 1] + defaultStep`, which is the last frame's start time plus one nominal step. The comment just above it calls this the stream's total duration, and the value goes straight into `mediaStreamSource.Duration`. The variable is still called `lastNormalizedFrameDuration`, which suggests the length of one frame rather than the whole stream. I'm renaming it to `streamDuration` so that the name, the comment and its one use all say the same thing.

The empty-file step opens `File.Create(fullOutputPath)` in a `using` and binds the stream to `precreate`. Nothing ever reads that name. C# lets `using` take a bare expression and still disposes the result at the end of the block, so I can drop the binding. The file is still created and closed before `StorageFile.GetFileFromPathAsync` needs it. I'm keeping the short Portuguese comment inside the braces.

The GIF pass carries a boolean named `prevGceFps12EnforcedDelay`. The comment above it says it records whether a Graphic Control Extension was already written for the frame about to start. Its real job is small. It is set to true after the encoder's extension is rewritten with the enforced delay. At the image descriptor it is checked to decide whether to insert a minimal extension with packed byte 0x04. It is then reset to false before `frameIndex++`. The current name hints at some "fps12" rule and "prev" timing that the logic doesn't depend on. `controlExtensionWritten` says what is actually tested. All four places the flag appears (declaration, set, check, reset) have to change together, or the code won't compile or the flag logic will break.

In the same loop, `var width = src[pos + 9]` is plainly wrong as a name. Byte 9 of an image descriptor is the packed field. The code uses it only for bit 0x80 (local colour table present) and the low three bits, which size the table by 3 * 2^(n+1). I'm renaming it to `packedField` and tightening the comment, which currently has to argue against the bad name. The bounds stay as they are: the `pos + 10 > src.Length` break and the `Math.Min(src.Length, pos + lctSize)` clamp. Truncated input is handled exactly as before.

I'm not touching any arithmetic, condition or written byte. Each occurrence is renamed one-for-one, so no other code should be affected. These are locals, so callers can't see them. I considered restructuring the flag handling, for example by writing the extension in one place. That would change behaviour and needs its own review, so I'm leaving it out. Related short names like `out1` and `out2` in the converter code are getting the same kind of cleanup alongside this.

A test should confirm that nothing moved. For a fixed set of frame timestamps, the stream duration should still equal the last normalized start plus the default step. For a GIF with and without encoder-written control extensions, and with a local colour table, the rewritten bytes should be identical to what the current code produces. That includes the case where `delaysCs` is shorter than the frame count and the fallback delay of 4 is used. One more check should confirm that the output file exists and is closed before the storage layer opens it.